The bootloader write path picks its GATT write procedure with bare integers: 0 for "nothing chosen", 1 for write without response, 2 for a plain write, 3 for a long write. These magic numbers are passed straight into CyWriteBootloaderCharacteristicInfo. Anyone reading or changing the custom-service, native-service or fast-bootloading chunk code has to remember what each number means, and a wrong number would go unnoticed. The code should say which procedure it uses in readable terms that match what the characteristic-info type expects. The write behaviour itself must stay exactly as it is.

Right now the characteristic write routine sets a local writeProcedureType to 0. For the custom bootloader service it sets the value to 1. For the native service with fast bootloading, it picks 2 or 3 depending on whether GetMaxTransferSizeForNegotiatedMtu() is at least data.Length. A guard then skips the write while the value is still 0, so the service-not-found error stays in errResult. Further down, the chunked loop passes a literal 1 for every packet. The comments explain the numbers, but the code does not.

CyWriteBootloaderCharacteristicInfo probably already defines named constants for these procedures: UNKNWON_WRITE_PROCEDURE (the misspelling is its existing name), WRITE_CHARACTERISTIC_WITHOUT_RESPONSE, WRITE_CHARACTERISTIC and WRITE_LONG_CHARACTERISTIC. I'll confirm that before relying on them. I'll also check that their values are 0, 1, 2 and 3 in that order, because otherwise this cleanup would change behaviour. Using the type's own constants is better than adding a local enum or a set of private consts in this class. It keeps one source of truth next to the constructor that consumes the value, and it needs no casting. I'm deliberately not renaming the misspelled constant here, since that would touch the other type.

The MTU comparison stays as it is: greater-or-equal selects the plain write and anything larger selects the long write. That matches the comment's example of 20 versus 21 bytes with an MTU of 23. The guard compares against the unknown constant instead of 0. Its comment needs rewording so it stops talking about "zero". The chunk loop keeps its break on the first failed write. The NONE case, and the native-service path without fast bootloading, both leave the variable at its initial value and still fall through to the unchanged error.

A test should pin down the constant values themselves. It should also check which procedure is sent: without response for the custom service, plain at exactly the MTU-derived limit, long one byte above it, and nothing sent for the NONE service. It should also check that every chunk in the fast path goes out without response.